Asking an article for its season as of a given date fails today: `getSaison(DateTime)` on `AI_Artikel` just throws "not implemented". Callers such as stock-take valuation need the article's season expressed relative to that date, meaning current, previous or the one before, so they can group and value articles by season age. It should fall back to the article's own season number when none of those apply.

The dated overload of `getSaison` throws `NotImplementedException`. The undated `getSaison(false)` already returns the article's stored season number. `AI_Saison` supplies `getObjList`, `getSaison(date)` to find the season covering a day, and the relative markers AKTSAISON, VORSAISON and VORVORSAISON. My plan is to take all seasons and drop those without a VON date, since the placeholder "laufende Saison" row has none. I sort the rest by VON and locate the one that covers the reference day. If the article's season is that one, or one of the two before it in VON order, I return the matching relative constant. Otherwise I return the raw number.

Some edge cases need guarding. If no season covers the day, `FindIndex` gives -1 and the loop must not run. Near the start of the list, `iAkt - i` must stay non-negative. The seasons table is now named "saisons" in several places, and the test fixture was renamed to match. A test should cover three cases with the Winter and Sommer rows: a date inside Winter for a Winter article gives AKTSAISON, a Sommer article on that date gives VORSAISON, and a date outside every span returns the article's own number.